The quick-seat pages, including the ADQ one, reach the sound, localisation and lobby managers through a generic accessor called RenteZo. The name says nothing about what it does, and it sets these pages apart from the rest of the project, which is harder to read and search. I want every seat page to get those manager instances through the project's ordinary singleton accessor, with the same naming everywhere. Clicks, close, search and the room-list request on open must behave exactly as they do now.

Every interaction on this seat page goes through RenteZo<T>.GetInstance(). The table-limit and player-limit tab handlers fetch the UI click SFX from LocManager and play it through SoundManager. The close handler does the same with the close SFX and then calls mn.bas(mn.ud). The search handler disables the button for one second of real time, plays the click, and calls LobbyManager.RequestAutoSitDown with mGameId, sTableLimitIndex + 2, people and -1. The open path asks for quick-seat info in two cases: when QuickSeatInfo is null, or when getQuickSeatReqGameId() compares unequal to the incoming gameId. In either case it also records mGameId as the requested game.

None of that logic is wrong. The problem is the accessor's name. RenteZo is unclear and tells a reader nothing. The sibling seat pages (UIBdSKSeatPage, UIBdQSeatPage, UIBdDaDuSeatPage) have the same pattern. So I am replacing RenteZo with Singleton at every call site in all of them, so each page reads the same way. This is purely a rename at the call sites. Every argument, condition and call order stays as it is, including the +2 tier offset and the -1 last argument to RequestAutoSitDown.

I could add a cached field per manager in each page, or a small helper on the page that wraps the sound-plus-SFX call. The repeated playSoundBasedOnVolume(GetXSFX(...)) block suggests that. I am not doing it. It would change the structure of several files for a naming cleanup, and it would make review of an otherwise mechanical change harder. Caching instances could also go stale if a manager is recreated. Keeping GetInstance() at each call site keeps today's lookup-every-time behaviour.

The main risk is that Singleton<T>.GetInstance() might not behave exactly like RenteZo<T>.GetInstance(). I still need to check how each one creates or finds its instance. For example, one may lazily construct or attach a component where the other finds an existing one. If they differ, managers that other code still reaches through RenteZo could end up as two separate instances. Then the lobby state would split, QuickSeatInfo and the requested game id would live in different objects, and the open-path check would re-request every time or never. So before switching I need to confirm two things: that Singleton<T> is usable with SoundManager, LocManager and LobbyManager, and that no remaining caller still uses RenteZo for the same types, or that both accessors resolve to the same instance.

The edit runs across the other seat pages and probably other files that reach these managers the same way. I should search the project for remaining RenteZo uses, so that the old accessor is either gone or the two are knowingly aliases. The comment in the DaDu page about CompareTo throwing on a null game id still applies unchanged, because the condition itself is untouched.

A test should confirm that tapping a table or player tab plays the click SFX and updates the static index. Search should send RequestAutoSitDown with the selected index plus 2 and the chosen people count. Close should play the close SFX and navigate. Opening twice for the same game should request quick-seat info only once, while opening for a different game should request it again. All of this must go through the same LobbyManager instance that the rest of the lobby uses.